Placing a dummy item in a battle crashes the game right away, because the dummy's setup just throws "not implemented." The dummy should stand on the field for the owner as a decoy that enemies can attack. It should take the owner's side, and it should not accept orders. It should lose life when its people are hit and disappear once its operating time runs out. Online play needs both players to agree on what happens to it. The item is useless until this works, and it breaks every match where someone uses it.

Today Start throws NotImplementedException, so any dummy placed in a battle errors out before doing anything. The class already has MySquad, MySquadNetID, HPQuantity, OperatingCounter, and the TakeLife and DestroyItem helpers further down. It lacks the setup that ties the dummy to its squad, and it lacks the per-frame logic. The prefab carries a child squad, so I pick it up with GetComponentInChildren rather than spawning one, and I read the CYEItem on the same object. If either is missing I log an error and destroy the object rather than letting it limp along. Otherwise the squad gets the item's OwnerPlayer and CanBeControlled set to false. It takes the stored NetID when one was assigned (MySquadNetID >= 0), and each person in the squad's People list is switched to the owner. I then call UpdateHPSum and record the squad's active plus inactive HP sum as HPQuantity, the baseline for damage.

I need an Update. It follows the same authority rule I use for the landmine and smokescreen. When a CYENetArmyController exists and its Player equals the owner, this side does nothing. Otherwise this side decides. It advances OperatingCounter and compares the current HP sum against HPQuantity. Any drop is forwarded through TakeLifeInDummyItem with the item's NetID and applied locally with TakeLife. If there is no drop and the counter has reached OperatingTime (20 seconds by default), it sends DestroyDummyItem and calls DestroyItem. A missing squad counts as zero HP, which pushes it down the damage path.

The net controller methods need to exist and be handled on the receiving end, so I still need to check them. A test should confirm that damage on the squad shrinks the dummy's life and that it vanishes once its time is up. It should also confirm that the non-deciding side never double-applies either event.